The image loading code around default colour assignment is harder to read than it should be. The helper that builds a component for a file post-increments its colour index parameter, which looks as if it advances a shared counter but has no effect. Elsewhere, palette cycling should wrap by the palette's real size rather than a fixed count. Clean this up without changing which colour each loaded file gets.

componentForFile takes an Int32 named color and indexes defaultColors with color++ modulo defaultColors.Length. The parameter is passed by value and never read after that, so the increment does nothing. A reader could easily think it moves some caller's counter along. The real index comes from the caller: the index fi from Select over the files that follow the first one. So the first extra file gets colour 0, and the doc comment's example, index 4 giving Magenta, still holds. I'll rename the parameter to colorIndex and drop the increment, which leaves the result unchanged. In the same caller, a ToArray sits before Select and does nothing useful. Select with an index works the same on the lazy sequence, and the final ToArray still forces each file to be read once and in order. I'll also write referenceFile as a plainly typed null instead of null as string.

Nearby loops that reassign colours use a hardcoded modulo of 3 on MultiplexedImageLoader.defCols. Those should use defCols.Length so they stay correct if the palette's size changes. A test should check that index 0 gives the first default colour, that the doc comment's index 4 gives Magenta, and that an index of defaultColors.Length wraps back to the first colour.